In a processor's ini section, CtlsMsdAllowedForAid is filled from the CtlsPinBypassAllowedForAID key. Listing AIDs for contactless PIN bypass therefore also changes which AIDs are allowed contactless MSD. The two settings should be configured on their own, each through its own ini key.

Today InitializeProcessorConfig fills CtlsMsdAllowedForAid by calling Ini.GetStringArray with the "CtlsPinBypassAllowedForAID" key. That is the key that also drives the PIN-bypass list. The comment spells this out: one ini entry sets both lists. The processor default for MSD applies only when the PIN-bypass key is missing. So an operator who lists AIDs for PIN bypass quietly turns on contactless MSD for those same AIDs. There is also no way to set the MSD list alone. The fix is to read a separate "CtlsMsdAllowedForAid" key and keep the same processor default as the fallback. Configs that set only the PIN-bypass key will fall back to the MSD default, which is probably the intended behaviour, but deployed ini files still need a look.

The test writes a TSYS section with different values under the two keys. It checks that CtlsMsdAllowedForAid holds only the MSD value. It also checks that IsPinBypassAllowedForAID still matches a full AID starting with the PIN-bypass prefix, so the PIN-bypass path keeps working.